The local deathmatch tests only check that a kill counts as a frag and that the frag limit ends the match. Nothing checks that a weapon picked up from the level and thrown at the other player works from start to finish. I want a test where red throws a thunderbolt that starts on the level at red's spawn. It should check that blue loses health and that the hit is credited to the thunderbolt. Then red picks up a second one and kills blue, which should count as a frag for red. This would catch regressions in weapon pickup, throwing, damage and frag scoring inside a real match.

Right now the one test in this class writes its own level. The level has only a red spawnpoint at x = -5 and a blue one at x = 5. The test then drives the main menu through to the local match's "Start" entry and takes the single QuasatiaGame from the screen manager. All of that setup sits inline in AKillCountsAFragAndTheFragLimitEndsTheMatchWithTheMenuLater. A second test needs the same menu walk but a level with extra objects, so copying the block would be the obvious shortcut. Instead I'll pull it into a private static helper that takes the TestGame and any number of extra GameObjects. It writes them into "ldm-test" together with the two spawnpoints and returns the match. The existing test then just calls it with nothing extra. It keeps its own TestGame.Shared lookup and its closing cleanup of the "LDMPlayer" class.

For the new test I place a Weapons\thunderbolt-pickup at (-5, 0), on top of red's spawn. I'll use match.Player and the single entry in match.LocalPlayers as red and blue instead of searching by colour name. I still need to confirm that match.Player really is red here. I find the pickup with a Single over GameObjectsList where Pickup is not null. The level is expected to hold exactly one such object, so Single also checks the level loaded the way I meant.

The first phase throws at blue's position, then runs 31 empty frames so the projectile has time to cover the 10 units. I'm assuming the pickup gets collected at spawn, so red has a thunderbolt to throw; that needs a check. After the throw I want to pin down four things. Red's inventory has no current item, because the match's only weapon is gone. The match is still on the screen stack, meaning nothing crashed or closed it. Blue has MaxHealth - 50 health. Blue's LastAttackerWeapon classfile is Weapons\thunderbolt. That last one matters because it is how the kill gets credited to the right weapon and attacker.

The second phase hands red another thunderbolt by calling Items.WeaponPickup on the same pickup object, throws again in the next frame, and waits another 31 frames. A second 50 damage has to be fatal for this to work. I'm relying on MaxHealth being 100 or less, which still needs a look. The checks are that blue is DEAD and red's Score is 1. Score 1 rather than anything higher also confirms that only one frag was counted, not one per hit.

Each test rewrites the level and the data folder through the helper, since NewDataFolder moves into it. Both tests share one TestGame, and the match pushes weapons onto the shared LDMPlayer class, so the new test must also remove "LDMPlayer" from CharacterClasses at the end. The file will need System.Linq for Concat, Repeat and ToArray; it probably already imports it for OfType.